Opening the generated cash-book workbook for a month with no payments goes wrong. The total cells hold SUM ranges that reach back over their own cell, so Excel reports a circular reference instead of showing 0. Separately, the workbook's stored cell-format count is one lower than the number of formats actually present. The print-title setting also assumes a fixed sheet name and position. Please make empty months show 0 totals, keep the style count accurate, and make print titles follow the real sheet. These files should open cleanly and print properly.

Today the totals row in the journal gets the formula SUM(colIndex5:colIndex{headerRowCount}), which works when there are data rows: with 9 rows it is SUM(C5:C9). When there are no data rows, headerRowCount is below 5 and the range runs backwards over the totals cell itself, so Excel flags a circular reference. The payee-detail totals have the same shape. They sum from r9 to r8 - 1, covering the Név, TAJ and empty rows, and with no payees that range also folds back over the totals cell. In both places I want a plain "0" formula when there is nothing to add up. I would rather do that than clamp the range, because any range that still includes the totals cell stays circular. The guards are headerRowCount >= 5 for the journal and dtReszlet.Rows.Count > 0 for the details, so the wording of the ranges is untouched whenever there is data.

In the stylesheet, cellFormat2 is appended to cellFormats but Count is never refreshed. The stored attribute therefore ends up lower than the real number of formats. The index used afterwards is already ChildElements.Count - 1, so I only need to set cellFormats.Count from ChildElements.Count right after the append. That keeps the attribute consistent with the children without changing which index the cells refer to. Another helper that appends a cell format has the same stale-count issue and gets the same one-line refresh.

The _xlnm.Print_Titles defined name is hardcoded to LocalSheetId 0 and to the literal sheet name "Segélyezési pénztárnapló". If the target sheet is named differently, or is not the first Sheet in the workbook, the print titles point at nothing or at the wrong sheet. I will derive both from sheets1.First(): take its Name for the reference text, and take its position among the workbook's Sheet descendants for LocalSheetId. The $1:$3 row span stays as it is.

A test should build a journal with no payments, run SegelyPenztarFejlec on it, and check the result. The "Összesen:" labels should still appear in A5 and A8, the formulas in C5 and C8 should be exactly "0", and C8 should evaluate to 0. The existing populated-month assertions should keep passing, which confirms the SUM ranges are unchanged when data exists.